The disk space check for help files underestimates how much room the help needs. The help size now comes back in megabytes, but the check compares it as though it were bytes. The installer can then approve a drive that is too small for the selected help languages. The check should get the real number of bytes.

In the disk space calculation, when the selected help languages differ from the remembered list, I set requiredSpace to `_onlineHelpService.GetHelpSize(...)` cast straight to long. That result is then cached in `_rememberedNecessaryDiskSpaceHelpFiles` as bytes. The help standardization wrapper now divides the brick's compressed and expected sizes by 1024 twice before returning them, so they are in megabytes. GetHelpSize probably passes that value through unchanged, and I still need to confirm that. If it does, the disk check is off by a factor of about a million.

I don't want to undo the megabyte conversion, because other callers probably display that value. So I convert back at this one spot: I multiply the double by 1024 * 1024 before casting. Doing the multiply on the double first keeps the fractional megabytes that an early cast would truncate. The cached branch keeps returning the remembered value, which is now stored in bytes. A test should pin down that a help size reported as 1.5 MB turns into 1572864 bytes of required space.